When the laser skill hits several monsters at once, only one of them takes damage in each damage interval. The others standing in the beam are effectively skipped until later ticks. Every monster inside the area should be hurt once per damage interval, independently of the others, so area skills do their intended damage to groups.

Right now Skill0 keeps a single float, damageTime, for the whole skill. OnTriggerStayMonster checks Time.realtimeSinceStartup - damageTime > damageSpan, damages the monster, and resets damageTime. The first monster whose trigger-stay fires in a window consumes the shared timer, and every other monster in the beam fails the check until the span elapses again. With two monsters overlapping, only one is hit per tick. The reset in the skill start, damageTime = Time.realtimeSinceStartup - 1, only makes sure the first hit lands immediately, and only for whoever comes first.

I'll key the timer by monster with a Dictionary<Monster, float>. A monster with no entry gets hit right away, which preserves the immediate first hit without the "minus 1" trick. Clearing the dictionary when the skill starts resets everything per cast. It also stops stale entries from accumulating across casts, though dead monsters still linger until the next cast, which is minor. Skill5 has the same shared-timer pattern and needs the same fix. A test should place two monsters in the laser (and in the wind) and assert both lose life right after casting.